In the Google Earth export, user-defined ("custom") waypoints get the generic other.png icon instead of custom.png, so they look the same as IVN and OTHER points on the map. Custom waypoints should get their own icon so users can tell them apart. The other waypoint types should keep their current icons.

When the KML is built, TypeIconKml is picked by comparing TypeWayPoint exactly against a chain of strings: VOR, NDB, VORNDB, Airport, Intersection and USER. Anything else falls to other.png. The comment above the chain already says that "custom" matches none of these tests. So the custom.png branch is written for "USER", but the value that custom waypoints really carry is "custom". That branch probably never fires, and custom.png is never used.

The smallest fix is to make that branch test "custom". The comparison is case-sensitive, so the value has to be the lowercase "custom" that the comment names. I could keep "USER" as an extra alternative, but first I need to check where TypeWayPoint is set to see whether anything still produces "USER". If nothing does, I drop it so the chain only lists values that really occur. I also update the comment so it names only IVN and OTHER as falling through. A test should check that a custom waypoint's href ends in custom.png, that IVN and OTHER still end in other.png, and that the other types keep their icons. It is also worth confirming that custom.png is actually in the GE folder.